The home-base tutorial never gives the player the special ability that its "UseSpecialAbility" step asks them to use, so that step can't be completed. Its instruction text also stays on screen after leaving the tutorial floor, and the steps don't start over on a later run. The tutorial should be playable end to end and should leave nothing behind.

Right now SetPart only records tutorialPart and writes the localized "Tut_" + part string into instructionText. It clears the text only when the part is "Finished". Reaching "UseSpecialAbility" doesn't hand the player anything, so the step asks for an ability the player doesn't have. I'll grant "TutorialAbility" through gc.playerAgent.statusEffects.GiveSpecialAbility at the moment that step is set. Doing it there keeps the grant tied to the instruction rather than to some separate trigger. For cleanup, LoadLevel disables the tutorial component on floor changes. OnDisable is therefore the natural hook: it resets tutorialPart to empty and blanks the text, with a null check on instructionText. Since LoadLevel now re-enables the component otherwise, a fresh run starts clean.

Other pieces are needed too. The scene has to build the instruction label, and the tutorial chunk needs money so the hacking tool can be bought. The test should walk PurchaseItem → UseSpecialAbility → TranquilizeResistanceLeader. It should then check that the text is empty back at HomeBase.